The main window code no longer compiles against the current DradaVan library. The group, module, user-type and time-limit-row enum members it refers to have been renamed there. This partial class also declares fields and statics that are already declared elsewhere in the class, and it carries usings that are no longer needed. Shutting down the background read thread still relies on aborting it, which newer runtimes probably do not support. The window should build cleanly, keep its existing behaviour for high- and mid-power lasers and manufacturer users, and stop the read thread cooperatively.

Today this part of MainWindow branches on `FiberLaser.myGroup` against `GroupEnum.MB` and `GroupEnum.SC`. It disables base-info reporting through `Write_Disable_BaseInfo_MB(ModuleEnum.MB)` or `Write_Disable_BaseInfo(ModuleEnum.ALL)`. Sampled data is saved only when `userType == UserType.Admin`, and the manufacturer and agent time limits are read with `LimitRowEnum.ROW1` through `ROW6`. The library now exposes these as `GroupEnum.High_Power_高功率` and `GroupEnum.Mid_Power_中功率`, `ModuleEnum.MainCtrlBoard`, `UserType.Manufacturer` and `LimitRowEnum.Row_1` through `Row_6`. Every one of those references therefore fails to resolve. The same renames are needed in the sibling partial files, which also used older names such as `UserType.MPT`, `UserType.Manager`, `GroupEnum.G3_1000MA` and `ModuleEnum.star`.

The mapping is one-to-one in intent. MB was the main-board, high-power family, so it maps to `High_Power_高功率` with `MainCtrlBoard` as its module. SC was the mid-power family that uses `ModuleEnum.ALL`. The admin-only sample saving becomes manufacturer-only. I keep the structure of each branch exactly as it is: the group checks, the FPGA-B check before `Save_Sampled_Data_MFSC_FPGA`, and the `Module` default of `ALL` that is switched to the main control board only for the high-power group. That way the renaming changes no behaviour. The "if / else if" chains stay identical across the close, disconnect and exit paths, so each site needs the same substitution.

The field block at the top of this file declares `ReadInfoThread`, `win_Running`, `tcpList`, `FiberLaser`, the two timers, `net_Module`, the two dialogs, `isTCP_Server`, `userType` and `isEnglish`. Another partial of MainWindow is also getting its static block trimmed, so the fields probably now live in one place, and duplicate declarations across partials are a compile error. I drop them here rather than elsewhere, but I still need to confirm that every one of them, including `userType` and `isEnglish`, is declared exactly once in the remaining partials. The `LiveCharts.Wpf` and `RalriNia.MyClass` usings go too, because nothing in this file needs them any more.

For stopping the reader, `ReadInfoThread.Abort()` is the risky part, since `Thread.Abort` is not supported on modern .NET and is fragile even where it works. I considered a `CancellationToken`, but the loop already appears to block on a wait handle. The lighter option is to clear `ReadInfoThread` and then call `ReadInfoEvent.Set()`, so the thread wakes, sees it is no longer the registered reader, and leaves its loop. This only works if the read loop actually waits on `ReadInfoEvent` and checks the reference after waking. I need to verify that loop, and whether `ReadInfoEvent` is an auto-reset or manual-reset event, because a manual-reset event left signalled could let a later thread spin.

The ordering is the edge case to watch. Nulling before `Set` matters: if the thread woke first it could run one more read against a laser that is being torn down. A new connection could also start a fresh thread before the old one has exited. If both share `ReadInfoEvent`, one `Set` might wake the wrong one. I still need to look at how the reconnect path creates the thread.

A test should pin down three things. Closing or disconnecting ends the read thread without throwing, and the thread terminates within a short join. A high-power laser still receives `Write_Disable_BaseInfo_MB(MainCtrlBoard)` while a mid-power one receives `Write_Disable_BaseInfo(ALL)`. Sampled data is saved only for `UserType.Manufacturer`, and for mid-power lasers on the path that checks it, only when `IsFPGA_B` holds for the selected module.